The on-screen joystick only responds to touch or mouse drags. Desktop players with no touch input cannot steer with it. Holding an arrow key should drive the joystick's axis. For example, holding the left arrow should give x of -1, and releasing the key should return control to normal.

Right now the joystick component takes its x, y and strength only from pointer presses and drags. The test sequence presses, drags and releases, then checks that strength drops to 0 after release. Nothing reads the keyboard, so on desktop the axis stays at zero unless someone clicks and drags. I want the joystick's update to also look at the arrow keys. A held key should set the matching axis to full deflection, so left arrow gives x = -1. This has to go through the same Input wrapper the tests drive with Input.SetKey, not straight through the engine, or the test harness cannot simulate it.

Open questions: keyboard input should probably not override an active drag. Opposite keys held together should cancel out. Diagonals may need normalizing, so the y axis and strength handling needs a look. The test should pin down that holding LeftArrow for a short wait yields joy.x of exactly -1. It should run after a release, so the joystick starts idle. Afterwards the key is cleared so the later drag-trail steps are unaffected.